When I export a mailbox to PDF and two mails have the same subject, only one PDF comes out, because the second overwrites the first. The other export formats keep both by numbering the taken name. PDF export should do the same, so that no mail is lost.

Right now PdfWriter joins DestinationFolderPath with DestinationFileNameWithoutExtension plus ".pdf" and then calls File.WriteAllBytes on that path. If the file already exists, it is overwritten without any warning. So when two mails share the subject "Same", the folder ends up with one PDF, while the export still reports every item as done. The other writers append "(1)", "(2)" and so on to a taken name, so I want PDF to match that scheme exactly and not invent its own, such as a timestamp or a hash. I keep a counter that starts at 1 and build "name(n).pdf" until File.Exists returns false. SavedFilePath is then set to whatever name was actually written.

I also update the class summary to describe the numbering. The test exports a two-message mbox in which both mails are titled "Same", through the export dialog with PDF selected. It waits for the "exported" alert and then asserts that exactly two files matching "Same*.pdf" exist under the folder, searching subfolders as well.